The tests cover cloud settings and player profiles, but not the cloud firmware flow. Nothing checks that the firmware controller downloads only the listed modules the phone does not already have and then moves on to Registration. Nothing checks that a missing firmware list stops a phone with no robot but lets a phone with a paired robot continue. Nothing checks that the Firmware scene shows the listed versions on its meters and downloads them. These paths touch the robot's firmware, so I want tests that pin down this behaviour and catch regressions.

The test class already builds scenes and AI controllers out of the project's own classes: a fake cloud, PlayerPrefs, a frame loop, and helpers like Network, Controller, State, Go, Ui and Inactive. The create-account flow and the profile merging have coverage. The cloud firmware controller and the Firmware_Scene have none. That gap is what I'm filling. I'm adding no production code, only tests and a few builders that wire the firmware state machine the way the real scene does.

For the controller, the real asset graph probably isn't loadable in a test. So I'll build the graph by hand from ScriptableObject instances. A check state runs CloudFirmwareQueryAIAction. It goes to a need state when the query is done, to a failed state when it failed, and to a done state when it failed but the phone has a robot. The need state runs CloudFirmwareNeededAIAction and goes to a download state or a completed state. The download state loops back to need once its download completes. A CloudFirmwareModules asset carries the list URL and two FirmwareModule entries, wifi and m4, with their prefixes and loc keys. Building it this way also documents which decision leads where. If the real graph drifts from it, that needs a look.

The first test pins the "only what's missing" rule. I'll write both firmware files into the fake cloud's firmware folder, filled with deterministic bytes from a small generator, and copy only wifi_3.bin into the local DataPath beforehand. After the run, the controller must say Next is "Registration", and m4_5.bin must match byte for byte. The download meter's props must show key3 "V5" and f1 of 1. The request log must show a 200 for m4_5.bin and no request at all for wifi_3.bin. I make m4 20000 bytes so a download spanning more than one chunk is plausible, though I can't say the download reads in chunks.

The second test is a theory over the trooper number. I point the list URL at a path the fake cloud doesn't serve. With an empty trooper number the controller should land in CloudFirmwareFailedState. With "TK-421", meaning a phone with a robot, it should land in CloudFirmwareDoneAIState. The wait has two stages. First I wait for either failure flag. Then I give the state machine up to 3.5 seconds to leave the check state, since the decision may be evaluated on a delay. Checking currentState.name right after the flag flips could race.

The third test drives Firmware_Scene directly. I give it a done canvas, a back button and six meters built by a Meter helper that attaches every field DownloadMeter touches, so nothing null-refs. The meters should show "3 : 0 : 0" and "5 : 0 : 0" for the listed versions and "0 : 0 : 0" for an unused slot. After downloadFromCloud, meter 1 must reach Progress 100. Both files must land in DataPath intact, and the m4 meter must read "5 : 5 : 0", which shows it now also reports the local version. The scene seems to rely on VideoService, so I create one with Make.

All of these share the firmware helpers, so the helpers go next to the other scene-data builders. Every wait except the 3.5-second one uses a 10-second ceiling with the run flag, like the existing tests, so a hang fails cleanly instead of blocking the suite.